Some buttons in the game show only an icon and have no text, for example a "more options" button drawn as three dots. A screen reader user who moves to one of these buttons hears nothing useful, and may hear only an internal object name. The mod can already speak a few generic button words, such as Delete, Close and Confirm, in every language it supports. It has no word for "more options". That word needs to exist in every supported language so that these buttons can be announced in the player's language like the others.

A new helper is being added that labels icon-only buttons. It reads a button's sprite names and object names, splits them into words, and maps known icon words to localisation keys. Most of those keys already exist in this localisation file: ui_delete, ui_close, ui_cancel, ui_confirm, ui_yes and ui_no. The helper also maps "options", "more", "menu", "dots" and "ellipsis" to ui_options, and that key is not defined anywhere here. If I leave it out, the lookup falls through to whatever the localisation layer does with a missing key, which is probably the raw key or an empty string. A player would then hear "ui_options" or nothing at all, which is worse than having no label.

The file defines strings in two ways. Japanese, Spanish, French, Italian, Portuguese, Traditional Chinese and Korean are per-language dictionaries filled by direct index assignment. English, German and Simplified Chinese go through a single Add call with three values. So the new key has to be written in both forms. I'll put each new line next to the existing ui_delete entry in its block, so all the generic button words stay together and it is easy to check that every language has them. The wording is "More options" rather than plain "Options", because "Options" would be confused with the game's settings menu. Each translation follows the same idea: "Weitere Optionen", "Más opciones", "Plus d'options", "その他のオプション", and so on. I considered reusing an existing settings string, but that would say "Settings" for a button that opens a context menu, which misleads.

I'm assuming the localisation layer falls back to English when a dictionary lacks a key, but that still needs a look. Because I'm filling all ten languages anyway, nothing should depend on that fallback. The French value contains an apostrophe, which is fine inside a C# double-quoted string.

A test should resolve ui_options in each supported language and assert that the result is non-empty and not the key itself. It should also check that every value in the helper's icon-word map resolves to a defined key in every language, so that a future icon word cannot point at a missing string.